When machines are synced or assigned from Dalvetix, an item can reference a machine model or branch that does not exist in our database. Today the process carries on with a missing model or branch and probably fails later with an unclear error or saves bad data. Both machine sync paths should stop early with a clear "not found" error naming whether the model or the branch is missing.

In both places that process machine items, the code looks up `machine_model` by `id_dalvetix_machine_model` and `branch` by `id_dalvetix_branch` using `FirstOrDefaultAsync`, so either can come back null. The code then goes on to create or update the machine without checking them. Its later use of these values probably dereferences them or stores a null link, which gives a null reference failure or an orphaned record instead of a useful message.

I'll check both values right after the lookups and before any machine handling. If one is null, I'll throw `KernelNotFoundException`, with "No se encuentra el modelo." for the model and "No se encuentra la sucursal." for the branch. That exception type should already map to a not-found response, but I still need to confirm it. I'm choosing to fail instead of skipping the item because a silent skip would hide bad upstream data. Because the model is checked first, an item missing both reports the model. The same checks go in both methods, since they share the lookup pattern. Tests should cover a missing model and a missing branch in each path, check the exception type and message, and confirm that no machine is created or changed.